Triggering a card shake, an upward shake, an object shake or a card flip while the previous one is still playing does not cancel the earlier animation. Both run at once and fight over the transform. For an object shake this is worse: a second call mid-shake makes the object settle at its shaken, off-centre position instead of where it began. Retriggering should restart the animation cleanly, and an object shaken again mid-shake should still end at its original x.

Today ShakeCard, ShakeUpCard and ShakeObject each call StopCoroutine with a freshly created enumerator, such as Shake(), and then start another fresh one. That new enumerator is not the instance that is running, so the stop probably does nothing and the old coroutine keeps going next to the new one. ShakeObject has a second problem. It saves posX from transform.localPosition.x on every call, so a call in the middle of a shake records the displaced x. The coroutine that finishes last then restores that wrong value. CardFlipper.FlipCard does the same thing with Flip(cardIndex).

My fix is to keep the enumerator each method starts in a field (shake, shakeUp, shakeObj, and flip in CardFlipper). Each method stops the stored one if it exists, then stores and starts the new one. Stopping by method name would also work, but keeping the instance is more direct and avoids string lookups. For the object shake, posX should be saved only when no shake is running. So ShakeObj clears shakeObj once it has restored the position, and ShakeObject reads posX only when shakeObj is null. That way the first shake's starting x carries through any restarts. The test should place an object at x = 5, shake it, and call ShakeObject again after 0.1 seconds. After letting 2 seconds pass, x should be exactly 5.